IsPossbilePromotion decides whether an item can be promoted by looking at the table's iEquipRebelIcon entries. Those are icon references, not upgrade data, so the answer can be wrong. The check should instead ask whether the table actually names a next upgrade, so promotion is offered only when one exists.

IsPossbilePromotion first confirms that every nonzero slot in the table is already filled on the item with the same ID. If that passes, it requires at least one nonzero value in table.iEquipRebelIcon. That array describes the rebel icons the equipment shows, so it says nothing about whether a promotion target exists. The question being asked is whether there is a next upgrade, and nUpgradeNext is the field that answers it. I'm changing the loop to scan nUpgradeNext for any nonzero entry and updating the doc comment to match. The first check stays as it is, including the case where a table whose slots are all zero passes it.

This change comes alongside work on the adjutant item loader. That loader now expects 47 columns and reads name, idxItemUseType and the two class types, but it does not touch this method. Callers that show promotion UI probably still need a look. A test should cover three cases: a table with nonzero nUpgradeNext but all-zero iEquipRebelIcon returns true, the reverse returns false, and mismatched slots still return false.